Saving option records through the tOptions insert-or-update command breaks when a record does not have its key (idOptions) or its Timestamp marked as valid. The generated MERGE then lacks columns that the rest of the statement depends on, and the command fails or matches the wrong rows. The key and the concurrency timestamp must always be part of the statement and its parameters, whatever other columns are valid, so partial updates keep working reliably. The same should hold for the sibling option-tree, user-settings and setting-definition commands.

Right now the MERGE builder for [dbo].[tOptions] guards every column with poco.GetIsValidFast, and that includes idOptions and Timestamp. The parameter list uses the same guards. So if a poco arrives without idOptions or Timestamp marked valid, the USING (SELECT ...) source leaves out that column and no parameter is created for it. The ON clause probably joins on [source].[idOptions], and the matched branch probably compares Timestamp, as the sibling builders do, so the statement is malformed in that case. Optional data columns are fine to skip. The key and the row-version column are not optional, because the statement's structure depends on them.

The fix is to stop guarding those two columns. idOptions and Timestamp are always appended to the source select, with the same comma handling through isInit, and their parameters are always created with the same types and sizes as today (Int32 4/10/0 and Binary 8). All other columns keep their validity checks. I'm not making the ON or WHEN clauses conditional instead. That would spread the validity logic further into the SQL, and a MERGE without a key makes no sense anyway. The option-tree and user-settings builders get the same treatment for their keys and timestamp columns, and the setting-definition builder for its RowVersion column.

Because idOptions is now the first column appended, isInit is still false at that point, so no leading comma is written. I should confirm that. When a poco really lacks a valid key or timestamp, the parameter still exists, and I need to check what value it is given. The value-assignment code probably only sets it when the property is valid, so the parameter has to end up as DBNull rather than unset, or the provider will reject it. The prepared variant also needs a look. Since the column set still depends on which other properties are valid, a command prepared for the first poco can't be reused for one with a different valid set. The sibling methods rebuild and dispose the command when HasSameValidProperties differs, and this file's prepared method probably needs the same.

A test should build the command for a poco with only one data column valid. It should assert that the SQL contains @idOptions and @Timestamp, that those parameters are present, and that the comma layout is correct. A second test should run the prepared path with pocos whose valid sets differ and check that each one is saved correctly.